The Recipe_Medicine constructor, and the other CdsModels constructors, set their defaults through Convert.ToString("") and Convert.ToInt32("0"). The result is that simple defaults read as runtime conversions, which is noisy and misleading. Plain literals should state these defaults directly, with no change in values or behaviour.

Today Recipe_Medicine's constructor sets TotalNum, TotalUnit, Specification and Usage to Convert.ToString(""). It sets CurdUser to Convert.ToString("0") and GroupId to Convert.ToInt32("0"). Each call returns exactly its argument, "" or "0" or 0, so the conversion adds nothing. It also forces a reader, and the comments, to explain that a conversion yields its own input. The same pattern appears across the sibling model constructors, such as Recipe_Skill_Fmu, Recipe_Skill_Dru and Recipe_Medicine_Group, and in one with TableName "sym". I'll replace them all together so the models stay consistent.

The values must stay the same. CurdUser remains the string "0" here, and the Recipe_Skill_Fmu and Recipe_Skill_HerGroup models keep "" as they have now. I won't touch that difference in this change. The timestamps stay on DateTime.Now. I'll reword the comments that talk about Convert so they describe the value instead. A test should confirm that a freshly built instance has "" text fields, CurdUser "0" and GroupId 0.